The help and banner code in the command-line parser is hard to read because of its local variable names. The loop that reads assembly attributes uses cryptic abbreviations such as adesc, acop, aprd and aver. In WriteHelpToConsole, the variable that holds the rest of a wrapped help line is called remainingArguments, though it never holds arguments. The loop over options calls each option "attribute". Please rename these locals so each says what it holds, with no change to behaviour or output, so the help-formatting code is easier to follow and maintain.

This is a readability pass over local names in the command-line parser. No logic changes. Start with the banner code. It loops over the entry assembly's custom attributes and does an "as" cast into one of four locals. For a description attribute it takes Description. For a copyright attribute it takes Copyright, with "©" replaced by "(c)". For a title attribute it takes Title into product. For a file version attribute it takes Version. The four locals are named adesc, acop, aprd and aver, and aprd is the worst of them. It reads like "product" but holds an AssemblyTitleAttribute. I will name each local after its attribute type: descriptionAttribute, copyrightAttribute, titleAttribute and fileVersionAttribute. The result still flows into product, as it does now.

I keep the declare-then-cast-and-compare-to-null pattern. C# pattern matching with "is" would be neater, but it changes the shape of the code. It may also depend on the language version the project targets, which I would have to check. That is outside a pure rename, so I leave it out.

In WriteHelpToConsole, remainingArguments is actually the out value of SplitAtLength. It is the tail of a help string that did not fit in the console width after the tag column. It is then printed on continuation lines that are indented by maxHelpTagLength plus the " :: " separator. Calling it "arguments" misleads anyone who reads the parser, because arguments are what the parser handles everywhere else. remainingHelpText matches what it holds and sits well next to helpText. Every use has to change together: the declaration initialized to null, the first out parameter, the while condition using string.IsNullOrEmpty, and the receiver, length and out parameter inside the loop. The explanatory comment also names the variable, so it must change too or it will point at a name that no longer exists.

The loop over optionMap.Values names its item "attribute", but the values are CommandLineOption instances. That is clear from the SortedList<string, CommandLineOption> it is added to. The name probably comes from the options being built from property attributes, but it no longer fits. I rename it to option. It is used for HelpTag.Length in the max-width calculation, for CategoryName in the TryGetValue/Add pair, and for Property.Name as the sort key. The inner SortedList local is already called options. That is plural and distinct, so there is no clash, though I need to keep the two straight when editing. The loop fills categories in first-seen order and sorts options by property name within each one, and none of that changes.

Nothing outside these method bodies should need to change, since all of these are locals. I still want a quick search for stale references in comments elsewhere. The generated output must stay byte-for-byte the same: the copyright replacement, the padding math using maxHelpTagLength plus 5, and the green " :: " continuation prefix.

For testing, the existing behaviour is what I need to pin down. Useful checks are a help-output test where a long description wraps across several continuation lines, one where options sit in more than one category, and a banner test whose copyright contains "©". If such tests exist, they should pass unchanged. A clean compile is the main proof that no use of an old name was missed.